The controllers carry small code-quality noise that analyzers flag and that distracts reviewers: unused locals, unclear names, redundant calls and needless syntax. In the user-delete action, the success message is built with string interpolation but has nothing to interpolate. It should read as a plain literal.

In the delete action, after `SQL.ExecuteNonQuery` runs the delete on `dbo.AUTH_USERS`, `ViewBag.MesajGoster` is set from `WebUtils.CssMesaj` with `MesajTipi.Tamam` and the text "Kayıt başarıyla Silinmiştir.". That argument starts with `$` but has no braces in it. So the interpolation does nothing. It only suggests a value is meant to be inserted, and it trips style warnings. Dropping the `$` leaves the exact same message.

This belongs to a wider tidy-up across the controllers: unused variables, a redundant `ToString`, a stray semicolon and unclear names all go. Here I keep the scope tight. The interpolated `ExecuteNonQuery` line just above really does insert `ID`, so its `$` stays, and its query building is outside this cleanup. Nothing should behave differently. A test only needs to confirm that a successful delete still sets `MesajGoster` to the same `Tamam` message.